The back-to-zero homing action can wait forever. Its check step is meant to give up once Timeout exceeds 1000, but nothing ever advances Timeout, so an axis whose status bit never clears hangs instead of failing. The homing sequence needs to time out and report failure reliably.

BackToZero is a step machine that runs one step per refresh pass. The Check step repeats until bit 12 (0x1000) of the status word is clear, and it fails once Timeout exceeds 1000. The doc comment openly says Timeout is not advanced here. That is the bug: the comparison never becomes true, so if the drive never clears that bit the machine sits in Check forever and the callback never runs. The fix is to increment Timeout in the step that sends the machine back to Check, right after the branch that sets Step to Check. That way every pass through the polling loop counts. I could have counted in a central place instead, such as the refresh loop, but that would also tick during Idle and other actions. Counting inside the loop keeps it scoped to this action.

The stale comment sentence has to go. A sibling action in another file has the same blank spot after setting Step to Check, so it gets the same increment. Other actions probably need a look too. I should confirm that Timeout is reset when the action starts, or a second homing run inherits the old count. A test should hold bit 12 set and check that the action reaches Fail and returns to Idle after about 1000 passes. It should also check that a bit which clears early still ends in Success.